The Azure file operations misbehave in several ways. Copy and Upload always replace an existing destination, even without /Overwrite. Copy also returns as soon as the server accepts the request, so the destination may still be incomplete or the copy may later fail with nobody told. Downloading to a bare file name in the current directory fails. GetInfo reports a wrong time on machines whose local time zone is not UTC. I want Copy and Upload to refuse to overwrite unless asked, Copy to finish before returning and to report failure, bare-name downloads to work, and GetInfo to always report true UTC.

Right now the copy method calls StartCopyAsync with only the source blob, and the upload calls UploadFromFileAsync with only the file path. Neither passes any condition, so the overwrite flag each method receives has no effect. In download, Path.GetDirectoryName of a bare name like "bare.txt" gives an empty string. Directory.Exists("") is false, so we call Directory.CreateDirectory(""), which throws. In GetInfo, LastModified is a DateTimeOffset, but we take its .DateTime, which drops the offset. We then call ToUniversalTime on that value, which treats the UTC clock time as local. Off-UTC machines end up shifted by the zone's offset, and UtcDateTime fixes that.

For overwrite, I could call Exists on the destination first and skip or throw. That leaves a window between the check and the write, and costs an extra round trip. Instead I will pass AccessCondition.GenerateIfNotExistsCondition() when overwrite is false, and null when it is true. The service then rejects the write itself. The rejection surfaces as a StorageException, and the job layer probably turns that into a -1 exit code; I still need to look at that path. For the directory, I only need to skip creation when dirName is empty, since an empty name means the current directory, which already exists.

A server-side copy can stay Pending after StartCopyAsync returns. After the start, I will poll: sleep 500 ms, call FetchAttributes, and repeat while CopyState.Status is Pending. Anything other than Success then raises a StorageException carrying the status and its description, so Aborted and Failed copies are reported. This assumes the SDK fills CopyState from the start response. That is probably true, but a null CopyState would break the loop, so it needs a look. There is no timeout; a copy stuck forever would hang the call, and I accept that for now. Using Thread.Sleep needs System.Threading.

Tests should run on Azure and check several things. A second Copy or Upload without /Overwrite fails and keeps the old content, while with /Overwrite it succeeds and replaces the content. Downloading to a bare name from a changed current directory works. GetInfo times fall within a tight window around UtcNow while the process runs in a non-UTC zone such as Asia/Tokyo.